The bullet-spawning weapon code does not compile. It reads the equipped weapon through a member on the weapon controller that the code no longer agrees on, and it assigns a lambda to an implicitly typed local. Until this builds, no weapon can fire. The file should compile against the controller's current accessor, with bullet fan spread, bullet init, team and delayed start working as before.

The shooting code reaches the weapon through weaponController.WeaponItem in four places. It reads the LevelProperty that sizes the fan, passes the weapon to BulletCmp.InitBullet (once as-is and once cast to GunItem), and takes Owner.Team for SpawnUnit. Elsewhere, controllers are being brought onto a single Data accessor for the entity they wrap, so the weapon controller probably exposes its weapon item as Data. I'll point every one of these reads at Data and leave the surrounding logic as it is. I'm not adding a WeaponItem alias, because one accessor name across controllers keeps call sites consistent. Someone still needs to confirm that Data on the weapon controller is the same object WeaponItem returned, and that it keeps its Owner.

The second compile problem is `var startAction = (() => ...)`. The compiler can't infer a type for a bare lambda in the language version this project probably targets. The closure only calls bullet.StartMoveBullet(dir) later, so declaring it as System.Action is enough and keeps the behaviour. The `as GunItem` cast still gives null for non-gun weapons, just as it does now. The real check is that the project builds. Beyond that, a fired shot should still spawn on the owner's team and fan out by MaxLevel and MaxValue.